ConstructionSite reads and writes its save data using storage key strings that are typed out separately in the constructor and in the save method. A typo in either place would quietly lose construction or demolition progress. The fallback state is a bare 0 rather than a named state. Each key should be defined once and shared by both paths. Existing saves must keep loading unchanged.

Today the ConstructionSite constructor reads "ConstructionState" with a default of 0. Depending on that state, it restores either "ConstructionProcess" or "DemolishProcess" through UpspeedableProcess. The save method writes the same three literals back, using SetOrRemove for the two processes. Nothing ties the read strings to the written ones, so they can drift apart. The default of 0 hides which state it means. UpgradeLevel and CommercialBuilding are getting the same cleanup, so I'm keeping the pattern consistent: one named key per stored field (ConstructionStateKey, ConstructionProcessKey, DemolishProcessKey), used by both paths. The default becomes (int)ConstructionState.Constructing.

The constants' values must be exactly the old strings, or every existing save loses its construction data. I need to confirm that ConstructionState.Constructing really has the value 0. Otherwise, a save with no state key would now fall back to a different state than before. A test should save a site and load it back in each state. It should also load a dictionary written with the literal key strings, and one with no state key at all, and check that the resulting state and process match what they were before.